The map chapter's tournament is currently one standalone event. It is open from the start rather than after the story, its level starts like any other race, and a lost round can't be retried. The tournament should open only once the chapter's story levels are won. Its rounds should start from a launch, with one free restart after a loss. It should also run as two tournaments in a row, so there is a next step once the first is passed.

Today MapChapter builds the Underground1 sequence with a TournamentData holding one hard level, Underground1_1, and a winsToPass of 3. Nothing ties the tournament to the story, so its pin doesn't wait for Chapter1_1 and Chapter1_2. The level keeps its default start type, and freeRestart is never set. I'll set requiredSequence to the story sequence so the tournament opens after it. I'll set enableLastLevel so its single level stays open for repeated tickets instead of closing once raced. The level gets StartType.Launch, and freeRestart becomes 1. For the second tournament I'll add an Underground2 child carrying a second TournamentData that reuses the same level, with the same winsToPass and freeRestart. A TournamentSequence on the parent will list both in order. I'd rather compose the two existing components than extend TournamentData itself.

Other things move with this. Tournament.OnRaceEnd has to record wins into profile.Tournaments under the tournament's name, so that progress toward passing survives. Any test that opens the tournament must now have the story won first: the map tests' login path needs a prepare hook, and the lesson test starts with both Chapter1 levels. Tests should pin down three things. The pin stays closed until the story is won. A won round increments the stored wins and leaves the pin open. Passing moves on to Underground2.